Saving the consolidation workbook to the database fails on the PostgreSQL schema. UCC.Save raises an error that the column reference "id" is ambiguous, so the consolidation test is skipped for now. The consolidation should save when the user leaves edit mode, and a fresh editor on an empty local folder should load it back. The admin "Rebuild all" action on the consolidation also needs coverage. It should remake every workbook from the masters, keep each unit's saved input, store the results in the database, and leave every lock free afterwards.

The consolidation round-trip test is marked to be skipped. The skip reason says UCC.Save hits a column reference "id" that is ambiguous on PostgreSQL, and it notes that it NEEDS FROM h005. That points to a save statement that joins or sub-selects from more than one table with an id column but leaves id unqualified. Its FROM clause is probably missing or incomplete, so PostgreSQL cannot tell which table is meant. I still need to look at the SQL in UCC.Save and qualify the reference or add the FROM it needs. That is better than working around it in the editor, because the same save path is probably also used when a rebuild writes its workbooks. Once the fix is in, I drop the skip and let the existing test run as it is.

Rebuild all has no coverage, and it uses this same save path. I want a test that first gives the branch units real saved input. For B1 and B2 it takes the lock, writes 7 or 8 into UCC!C3, and leaves edit mode with a "Yes" answer so the value is saved. Then it locks MAIN and clicks RebuildToolStripMenuItem with an "OK" answer. It asserts that the prompt seen starts with "This will rebuild all workbooks".

After the rebuild the test pins down four outcomes. IsCalculationWorkbookSaved is true. B1 still shows 7 in C3, so input survives being rebuilt from the masters. EditedBy on eucc_projects is empty. No eucc_projects_bu row for the project still has a non-empty being_edited_by or an empty filechecksum. These checks cover two edge cases: a lock left behind because the rebuild ran while MAIN was locked, and a unit workbook that never reaches the database. If the rebuild code releases locks or writes checksums inconsistently, that also needs adjusting.